Importing real BM&F brokerage notes gives wrong numbers. In these notes the summary is not "label: value" on one line. Instead, one line holds several column labels (IRRF, IRRF Day Trade (proj.), Ajuste day trade, Total das despesas, …) and the line below holds their values in the same order, sometimes with a "| C" or "| D" suffix. The importer picks up the wrong value or none at all, so day-trade results and IRRF come out wrong. Some notes also say "Total de custos operacionais" instead of "Total das despesas". Both layouts should import correctly, and the older inline notes must keep working.

Right now `Valor` builds one regex: the label, then `\s*:?\s*`, then a number and an optional C/D. Because `\s` matches newlines, a label at the end of a line can jump to the next line. For "Total das despesas", the last cell of a label row, it lands on the first value below, which is "0,00" for Outros Custos, not 1,08. For a label in the middle of a row, like "IRRF Day Trade (proj.)", the next thing after it is another label, so the match fails and the field stays at its previous value. `ImportadorBmf` therefore reads the real layout wrong, either silently or by returning nothing.

The fix has two parts. First, the inline match must stay on its own line. I'll pull the number-plus-C/D piece into a shared pattern built on `[^\S\n]`, which is whitespace without the newline. That keeps `Valor` for "Ajuste day trade 92,00 C" working as before while stopping it from reaching into the next line. Second, when the inline match fails, I look for the label as a whole cell in some line. I take that cell's index and pick the value at the same index in the following line.

Splitting a line into cells needs a reliable column boundary. Single spaces don't work, because the labels themselves contain spaces. So `PdfTexto` has to change too. It should join words with one space, and with two spaces when the horizontal gap is wider than the font size. Then the label line can be split on `\s{2,}`. The label is matched against each cell with `^(?:…)$`. That matters for IRRF: the pattern `\bIRRF` anchored this way matches only the bare "IRRF" cell, not "IRRF Day Trade (proj.)". On the same-line attempt, "IRRF" followed by more labels has no number after it, so it falls through correctly.

To avoid misaligned reads, I only use the lower line when its number of values equals the number of label cells. If the counts differ (a wrapped line or a missing value), I keep looking and may end up returning null instead of a value from the wrong column. The C/D suffix in "92,00 | C" is kept, so the sign logic in `Valor` is unchanged. Separately, I widen the despesas label to also accept "Total de custos operacionais".

A test should build a PDF in this layout: two label rows, each with a value row below, plus a buy and a sell of WIN J25. It should check that there are no warnings, a single result with the right note number, date and mercadoria, a day-trade result of 90,92 (92,00 C minus 1,08 despesas), a comum result of zero, IRRF day trade of 0,91, and comum IRRF of zero. The existing inline-layout tests, including the two-page note, should still pass unchanged.